In the test harness, the fake presenter fires ViewAppeared the moment a view model is shown. That is before its first load finishes, and a real UI only shows the view once the view model is loaded. BaseContentViewModel.OnAppeared then loads the page again. Because of this, tests see a half-loaded page or race the second load, and they paper over it with ad-hoc delays and busy-waits. Helpers should return pages as a user would find them.

Right now ShowViewModel in the fake presenter records the view model, calls ViewAppearing and then ViewAppeared at once, and returns true synchronously. The page's first initialization may still be running, so the reload that OnAppeared triggers overlaps the first load. That is not the order on the single UI thread. The Shown helper returns as soon as Screen.Next sees the new view model, even though the appearance reload may still be in flight. Tests work around this: one edit test sleeps 500 ms before touching SlotName, and a customer list test waits until Busy is false.

I'll make ShowViewModel async. It will await vm.InitializeTask?.Task, falling back to a completed task when there is none, before calling ViewAppeared. I'll also have Shown wait briefly, 200 ms, after it finds the view model, so the reload triggered on appearance has probably settled. That is a fixed delay, not a real signal, because OnAppeared probably exposes nothing to await. Then the workarounds in those tests can go. Tests should check that a freshly opened page already holds its data and that edits made right away aren't overwritten by the reload.